In `_Adapter_GetRecCnt`, the two query strings have misleading names. The one named for "current" actually counts rows in RECORDS, and the "replication" one counts rows in RECORDS_CUR. Readers easily pick the wrong one. The names should say which table each query counts, and the method should behave exactly as it does today.

Right now `_Adapter_GetRecCnt` builds two COUNT(*) queries filtered by ID_ADAPTER = @P. It uses the RECORDS one when ADBType == 0 and the RECORDS_CUR one otherwise. The variables are called cur_query and repl_query, and that naming is backwards: "cur" points at RECORDS while the RECORDS_CUR query carries the "repl" label. Nothing is broken at runtime, but the next person touching the ADBType branch could easily swap them.

I'll rename them after their tables, records_query and cur_records_query, rather than invent an ADBType-based naming. I'm not certain what ADBType values mean beyond 0, and I don't want to encode a guess. The SQL text, the parameter binding and the ternary selection all stay identical. The same kind of misleading-name cleanup is going on near `_Record_GetFirst2`/`_Record_GetLast2`, where the out value is a record ID, not a method type. A test should confirm ADBType 0 counts RECORDS and any other value counts RECORDS_CUR.